ResultScreenController is hard to read and maintain. Many of its local variables carry meaningless names such as num, num2, num3, flag, list, dictionary, @int, int2, gameObject2 and gameObject3. The reward ribbon refresh, the share-reward character unlock with its bit-flag bookkeeping, the ad and advice checks and the achievement reporting all suffer from this. Each name should say what the value holds, so the next person can follow the logic without tracing every assignment. This matches the cleanup going on in the settings, music and character-select scripts. Game behaviour, saved PlayerPrefs keys and log output must stay exactly the same.

Right now ResultScreenController works, but reading it means decoding placeholders. In RefreshRewards, num counts the ribbons that are kept, num2 holds the coin value of the timed gift, list collects new ResultScreenRibbon entries, and flag decides whether a child of Pnl_Ribbon gets destroyed. In the share-reward method, num and num2 are single-bit masks derived from random, num3 is a scratch value for the unlocked and hidden bit flags, dictionary maps root object names in the collection scene, and gameObject, gameObject2 and gameObject3 are the _Characters root, the chosen prefab and its instantiated copy. Smaller spots use @int for the ACTIVE_ADS and Advice preferences, and num for the achievement counter and the reported progress value.

The cause is naming, not logic. I want this to be a pure rename, which means every expression, condition and PlayerPrefs key stays identical. That rules out restructuring that the code seems to invite. Merging the duplicated bit-flag branches for random >= 30 versus below would be one example. Pulling the repeated GetComponent<RibbonGiftController>() lookups into a local would be another. Both are tempting, but they would mix a behavioural change into a readability change. The other scripts in this cleanup only rename too, so I'm keeping the same scope here.

The names I'm picking are ribbonCount and timedCoins, because they are what InstantiateMessage and the TIMED branch consume. The ribbon list becomes ribbonList, and the destroy decision becomes destroyRibbon, which reads naturally in "if (destroyRibbon) Destroy". The two masks become bitPos1 and bitPos2, with flags as the shared scratch value. The scene lookup becomes rootDic, the _Characters root becomes characters, and its children become characterList. The prefab becomes prizeModel and its instance becomes prize. In CheckInterstitial and the PURCHASE branch, the preference becomes activeAds, and in the coins panel it becomes advice. Elsewhere I'm using isAvailable, achievementCount and progress. The PURCHASE branch keeps its own local activeAds, which is fine because it lives in a different method from CheckInterstitial.

While renaming gameObject3 I'll simplify its accesses. gameObject3.transform.gameObject.layer and gameObject3.gameObject.SetActive both point back to the same GameObject. The same goes for GetComponent called through transform. So prize.layer, prize.GetComponent<...>() and prize.SetActive are equivalent, and the result is less noise. I'll leave the transform calls for SetParent and localPosition as they are, because they genuinely need the Transform.

Edge cases are mostly about not breaking anything by accident. The names must not collide with existing fields such as random, Char, blockflagPos1/2 or hiddenflagPos1/2. The log strings "IsAvailable: ", "Repetido" and "Double: " must keep their text. The PlayerPrefs keys, including selCollName + "_UNLOCKED_BLIT_FLAGS_1/2" and "_HIDDEN_BLIT_FLAGS_1/2", must be untouched. Operator order in expressions like 1 << random - 30 must be preserved exactly, and so must every comparison, the timed-ribbon condition included. Nothing outside this class refers to these locals, so no other file needs changes for this rename. The parallel renames in SettingsController, MusicGame and CharacterSelectController are independent.

Tests should pin down that nothing observable moved. The share reward should still set the same unlocked and hidden flag values for a given random index on both sides of 30, and repeated characters should still disable BtnShare. RefreshRewards should keep the same ribbons and pass the same count to InstantiateMessage. The interstitial counter and Advice popup should still react to their preferences as before. Achievement reporting should still fire at the same counts with progress 100.0. A compile check plus a short play-through of the result screen would cover most of it.